The weapon ammo counters are moving to a narrower 16-bit integer type, probably so they take less space wherever weapon state is stored or sent. After that move, the weapon definitions in the Indexes class no longer build. Each one sets its reserve ammo to three times its magazine capacity, and that product is now a wider type than the field it goes into. Every weapon should build again and start with the same ammo as before: a full magazine plus three more magazines in reserve. No weapon's starting amounts should change.

Each weapon built in Indexes follows the same pattern. It sets magazineCap to a literal, copies magazineCap into magazineRounds, and sets reserveRounds to magazineCap times 3. The comment on the first weapon states the intent: a full magazine plus three in reserve, 15 loaded and 45 held back. Eight weapons follow this pattern, through newWeapon, newWeapon2 to 6, newWeapon51 and newWeapon52. Each needs the same fix.

The build fails because of how C# does arithmetic on small integer types. Once the ammo fields are short, multiplying magazineCap by the int literal 3 gives an int, and C# will not implicitly narrow an int into a short field. The plain copy of magazineCap into magazineRounds is fine if both fields are now short, since no arithmetic happens there. The literal assignments to magazineCap also still compile, because constant ints that fit in range convert implicitly. Only the multiplication lines break.

The least invasive fix is to wrap each product in an explicit cast to short. I could instead write the reserve counts as literals, such as 45, 90 and 1500. That would drop the link to magazineCap, and the "three magazines in reserve" rule would quietly drift if someone later edits a capacity. I could also add a small helper that computes the reserve and casts once. That is tidier if the pattern keeps growing, but it is a bigger change than eight near-identical lines need. Keeping the expression and casting it leaves each definition readable as before.

The cast is unchecked, so I confirm every product fits. The capacities here are 15, 30, 30, 5, 500, 300, 5 and 15. The largest products are 1500 and 900, far below the short maximum. Overflow would only start at a capacity above about ten thousand, which none of these weapons come near. Still, a future weapon with a huge magazine would wrap silently rather than fail. That is worth keeping in mind when new entries are added.

Other code probably does the same kind of math on these fields. Reload logic that moves rounds from reserve into the magazine, pickups that add ammo, and any network or save code that reads the values are all likely places. They will hit the same int-to-short errors and need similar casts, or care with mixed arithmetic. I still need to look through those call sites. The type change itself lives outside this file, so the cast here only has to agree with whatever type reserveRounds ends up with.

A test should pin down that every weapon from Indexes starts with magazineRounds equal to magazineCap and reserveRounds equal to exactly three times magazineCap. Concrete checks would be 45 for the first weapon and 1500 for newWeapon5. That confirms nothing was truncated and the starting amounts stay the same.